The target-lookup helper for admin commands is hard to follow: it parses the second argument as a number twice and buries the command checks inside compound conditions. Make it easier to read and maintain while keeping exactly the same player matching for every command.

Today findTarget calls int.TryParse on args[1] in two separate conditions. If it parses and the command is "!kickc" or "!banc", it returns GetClient(number). If it parses, args.Length is above 2, and the command is "!kick" or "!tmpban", it calls findClient(args[2]). Everything else falls through to findClient(args[1]). The duplicated parse and the long conditions make it hard to see which argument is used for which command.

I plan to parse once and return findClient(args[1]) early when args[1] is not a number. Then "!kickc" and "!banc" go to GetClient, and every other command picks args[2] or args[1] in one expression with the same length and command check. Working through each branch, the results match the current code for non-numeric input, the by-number commands, and "!kick" or "!tmpban" with a numeric second argument, with or without a third. Indexing args[1] still assumes at least two arguments, so that assumption is unchanged. Tests should cover those cases so the two versions stay provably equivalent.